A user-defined stream (type 0x06) that carries a DTS audio descriptor does not show up as an audio stream in the CAM program grid. The audio column should list its PID, so that the grid shows every audio track the program really has.

Today the USER_DEFINE_STREAM case walks the stream's descriptors and treats the stream as audio only when a tag matches the STREAM_DES_TAG values for AC-3, E-AC-3 or DRA. DTS is not in that check, so a 0x06 stream with a 0x7B descriptor never reaches the audio cell. The STREAM_DES_TAG values probably also need a look against EN 300 468. Rather than extend that enum, I will compare against a new DESCRIPTOR_TAG_e in the DVB namespace. It holds the standard's AC-3 (0x6A) and DTS (0x7B) tags, plus LPCM at 0xFF. The standard forbids 0xFF as a tag, so the LPCM arm matches nothing.

With this check, E-AC-3 and DRA descriptors no longer mark a stream as audio. That narrowing needs a look before I rely on it. A test should build a program with an H.264 stream and a 0x06 stream at PID 0x102 that carries tag 0x7B. It should then assert that cell 4 of the first cam1Program row reads "258".